Closing the service view on this ModBus form drops the form's permission-change and update-request handlers. If the service view is closed and the window stays open, permission changes and wizard update requests no longer refresh it. The handlers should stay attached as long as the window is in use. They should be detached only when the window is hidden for good.

Right now the service-view closing routine clears bServiceViewActive and then unsubscribes onPermissionChange from UserPermission.onPermissionChangeEvent and onUpdateRequest from _wInterface.onUpdateRequestEvent before calling UpdateView. Removing with a new delegate instance does work, since delegates compare by target and method, so the problem is not the mechanics. The problem is timing. Closing the service view is not the end of the window's life: the form stays visible and still needs those notifications. After the first close it stops reacting to permission changes or wizard updates.

The real end of life is the path that saves the service settings, closes the service view, shows MainSelection and hides this form. The menu opens a new instance, so the hidden one is never reused. I move the unsubscription there, after CloseServiceView, and drop it from the close routine. I also use plain method-group removal. I should check that no other path hides or disposes the form while still subscribed.

A test should pin down two things. After closing the service view, a permission change still updates the form. After returning to the menu, the hidden form no longer receives either event.